In the product report, a subgroup's header band is printed only if the previous subgroup printed at least one product line. So some subgroups appear without their header, and their product lines end up under the wrong heading. Every subgroup should always get its header band.

Right now, when the loop moves to a new subgroup it copies A520CESgrCod and A634CESgrDes into AV20CESgrCod and AV24CESgrDes. It then draws the header band only if AV27ImpPro equals "S", and resets the flag to "N" right away. AV27ImpPro is set back to "S" only inside the product loop, after a product line is drawn. That means a subgroup whose predecessor printed no products loses its band. The first subgroup probably depends on whatever value the flag starts with. The gating belongs to the previous subgroup, not the current one, so the fix is to force AV27ImpPro to "S" just before the check. That way each subgroup always draws its band once. I'm keeping the flag, the reset and the assignment in the product loop instead of removing the condition, so the block stays intact and the change stays small.

The comments on both sides need updating to match. A test should cover a subgroup with no products followed by one with products, and check that both headers print. Since the reset to "N" still runs inside the block, each band should still print only once.